When the level-up XP item popup opens, it preselects the player's whole remaining stack of that item. This can be more than the character can actually use to reach max level. The popup should open with the largest usable quantity preselected, so the initial selection is never past the cap.

Right now the setup computes maxToMax, which is the number of items needed to reach max level (from GetQuantityToMaxLevel) minus what is already in the shopping cart. It clamps _maxXPItems to the smaller of _itemQuantity and maxToMax. It then ignores that cap and sets _appliedXPItems to _itemQuantity. If the player holds more items than the character can absorb, the popup opens with a selection above _maxXPItems. That probably puts the slider or counter outside its own range, and offers to spend items that give no XP.

The fix is to start the selection at _maxXPItems. This keeps the "open at maximum" behaviour while respecting the cap that is already computed. I won't re-clamp later, because the min already covers both limits. One edge case: if maxToMax is zero or negative, for example when the cart already reaches max, _maxXPItems can be zero or negative. That needs a look, and perhaps a clamp at zero. A test should check that the initial selection equals min(stack, items to max) both when the stack is larger and when it is smaller.